In the Bots rule builder, picking "High" or "Low" for either side of a condition leaves no usable lookback period, the same as "Price" and "Volume". That means a rule like "price rises above the recent N-bar high" cannot be set up. Only Price and Volume should be period-free; High and Low should take a period like the other indicators. While touching this screen, the Bots view's helper names should be tidied so it can be driven end to end by headless UI tests.

Right now `NeedsPeriod` returns false for `Series.Price`, `Series.High`, `Series.Low` and `Series.Volume`. The row builder in the condition editor pairs each series picker with a period box and calls `WireOperand` on both. That call probably uses `NeedsPeriod` to decide whether the period box is usable. Because High and Low are listed there, the period box for them is effectively ignored. A High or Low operand then means only the current bar's value, never a rolling extreme. The fix is to narrow that pattern to Price and Volume alone. I prefer this to adding separate "N-bar high" series, because the period machinery already exists and the operand already carries a period. I still need to check what default period `SeriesChoices` gives High and Low. A saved condition that has High or Low with period 0 may also need a look, to make sure the evaluator treats it sensibly now that the box is live.

Alongside this, the Bots partial class has helpers with inconsistent names. This file and the ones it is split across have to change together, or the build breaks. `ShowPilotAsync` becomes `LoadPilotAsync`, matching `LoadTradersAsync`. `SeriesPicker` and `PeriodBox` become `BuildSeriesBox` and `BuildPeriodBox`, `Stat` becomes `AddStat`, and `UpdateFollowed` becomes `SaveTraders`. Naming the `SeriesChoices` tuple fields (Kind, Label, Period) makes lookups into it readable. The constructor also gains a template-joining call before the canvas hook, which the headless tests rely on.

A test should open the view with a rules strategy and switch a condition operand between series. It should check that the period box is usable for High and Low but not for Price or Volume. It should also save the strategy and confirm the chosen High or Low period survives in the reloaded config.